The communication manager no longer compiles against the transaction management client. When a child DTM's transaction request has been translated and accepted, the manager forwards that single request to the client, but the client's execute-transactions call now takes a batch of requests. This blocks the build and, with it, all child-DTM transactions through a parent. The forwarding should compile again and keep today's behaviour: one forwarded request per accepted child transaction, the same handle and the same pending-count bookkeeping. The file also carries stale imports that add noise and should go.

When a translated child transaction is accepted (onTransactionRequestResult is true), the manager logs the call with LogTrace.Communication.Call. It then calls _transactionManagementClient.ExecuteTransactionsRequest with the request identifier from the context, the child record's Handle, String.Empty, and translationMessageResponse.Parameters.RequestParameters cast to TransactionRequestBase. After that it increments ChildTransactionsCount on the child record. That count is what keeps the record alive after an abort or close until it is back to zero.

The problem is the last argument. The client's execute-transactions operation now probably takes an array of TransactionRequestBase so that several requests can go out in one call. A single cast request no longer fits that parameter. Nothing about the child flow itself has changed: the translation still produces exactly one request parameter per incoming child transaction.

I could change the translation layer to produce a collection, or add an overload on the client that takes a single request. Both reach into other components just to fix one call site, and an overload would weaken the batch contract the client is moving to. So I'll wrap the one cast request in a one-element TransactionRequestBase array right at the call. Every other argument stays the same, and so do the log line and the counter increment.

Because each call carries exactly one request, the counter logic stays correct. ChildTransactionsCount still goes up by one per forwarded call, so each response still matches one pending request. If this site ever sends more than one request per call, the increment would have to follow the number of elements, but that is not needed now. The cast is unchanged, so a RequestParameters value of the wrong type still fails in the same way as before.

While I'm in the file I'll remove the imports it no longer uses: the state machine and IEC61804 data types, the generic clients, the signal-parameter information interfaces, the channel manager, and the namespace-level import of the incoming OnTransactionResponse container. The OnTransactionResponseSignal and TransactionRequestSignal aliases already cover what the file needs, and dropping that broad import probably also avoids ambiguous names next to the alias. Other callers of ExecuteTransactionsRequest in the project still need a look, since they will hit the same signature. A unit test should check that an accepted child transaction makes the client receive exactly one request. That request should be the translated one, passed with the child's handle and the context's request identifier. The test should also check that ChildTransactionsCount goes up by one.